Today only the download path is tested for what happens when the PelvoNor account is missing: the app should show the invalid-configuration message and close the dashboard. Opening or uninstalling an installed app should behave the same way, and that needs test coverage too, so that a regression on those buttons is caught.

Right now the test opens the dashboard only after pointing PELVONOR_ACCOUNTS at an empty temp file. It then clicks btnDownload on the details view and checks that MsgInvalidConfig appears and that the dashboard is disposed. Open and Uninstall only exist once the app is installed, so I can't reach them from that starting state. I'll turn the test into a theory that takes the handler name. For anything other than download, I first install Contoso Notes while the account is still valid: click download, reopen the view, and wait until Panels(dashboard).Count reaches 2. Only after that do I swap in the empty accounts file.

To trigger the action I'll call the named handler through Ui.Call, passing the details form and EventArgs.Empty, instead of using PerformClick. That lets one string choose the button without a switch over fields. The assertions stay the same for all three cases: the message shows up among the seen dialogs, and the dashboard closes.